Nothing checks that exporting a field to PRIVEREX still works when the field has no boundary list or no headland list. Such fields are plausible input, and a null-list crash would abort the whole export. I want a test that pins the expected behaviour.

The existing tests build fields with MakeField, which probably fills in every collection, so the null-list path of ExportPRIVEREX is never run. If the exporter walks Boundaries or Headlands without a null check, a field missing one of them would make the call return false with an exception stored in _exception. I need to confirm how the exporter treats these lists. No production change is planned here, so the aim is to lock in the current behaviour with a regression test.

I'll write one test with two exports into the same directory, using the same licensed exporter setup as the other tests. The first field has Boundaries set to null. The second has Headlands set to null, and I rename it "Talhao 3" so its output folder does not clash with the first. Each export assertion passes _exception as the failure message so a failure shows the cause.

Returning true is not enough, because it does not prove the other geometry was still written. So I also check that AB.shp exists in the first field's folder, which is probably "Fazenda Boa-Talhao 2" from MakeField's defaults, and that Borda.shp exists in the "Fazenda Boa-Talhao 3" folder.